The idle-data timer is stopped in two places using the bare literal -1 for both its due time and its period. A reader has to know that -1 means "never fire" to follow the intent. The stopping calls should state that meaning openly. Behaviour must not change.

The constructor creates _checkNoDataReceivedTimer with CheckNoDataReceived as its callback, then calls Change(-1, -1). A nearby comment says the timer starts stopped and is armed only once a device connects. OnDeviceDisconnectedEvent makes the same call to disarm it. Both calls work, but -1 is a magic number. To see that it means "never fire," you have to remember the Timer.Change contract. System.Threading.Timeout.Infinite is the framework's named constant for exactly that value, so using it in both places changes nothing at runtime and reads like the comment.

I only touch these two stop calls. The code that arms the timer on connect takes real intervals and stays as it is. CheckTimeOutCommand is a separate callback, and I probably leave any timer it uses alone unless it also disarms with -1, which still needs a look. No test needs a new expectation. The existing checks still apply: no idle callback before a connect, and none after a disconnect.